The song-information form is cluttered with explicit casts on the literal player index 0 when it loads a sound, analyzes tags, reads the formatted duration and fetches sound info from its own engine. The casts add nothing and make the calls harder to read. The equalizer form has a similar issue with float casts on slider values. The calls should read cleanly, with exactly the same behaviour: the same player, file, tag values, duration and frequency/channel details.

Right now the form loads the playlist item's pathname into player 0 of its own audioDjStudio1 instance. The comment notes that this engine is separate from the main form's. It then calls TagsReader.ALL_AnalyzeSoundOnPlayer, GetFormattedSoundDuration and SoundInfoGet, each time writing the index as (short)0. A literal 0 is a constant that C# converts to short implicitly, so the casts are noise. The (short)m_nPlayer and (short)m_nItem casts in the PlayListGetItemStringUnicode call are on variables, not constants, so I am leaving them alone.

The one real risk is overload resolution. If any of these methods has an overload taking int alongside one taking short, a bare 0 would bind to the int version and could change behaviour. Before I drop the casts I need to check the signatures of LoadSound, ALL_AnalyzeSoundOnPlayer, GetFormattedSoundDuration and SoundInfoGet. The same check applies in the equalizer form, where I am removing the (Single) cast on GSlider_Equal_N.Value in the EqualizerBandGainSet calls. There I also need to confirm that the slider value's type converts implicitly to the gain parameter and that no competing overload exists. The comment that position 6 sends 6.0 should still hold.

A test should confirm that the project compiles without new warnings. It should also check that opening the info form for a playlist item still fills the title, artist, track, genre, duration, frequency and channel labels with their values appended after the designer captions. For the equalizer, moving a slider should still apply that position as the band gain.